The simulation runs its wind and boat speeds in metres per second, while the polars, the race text and anything a sailor reads are in knots. Every crossing between the two goes through conversion factors such as 1.944 and 0.2642, and the settings docs and test helpers keep saying "m/s". I want wind and boat speeds to be knots throughout, with one world unit per second equal to one knot, and a polar cell meaning that boat speed with no conversion. Boats should feel the same as now in knots: the same top speeds, roughly the same acceleration and the same response to wind.

Today the settings describe world units as metres and seconds. `PolarWindSpeedFactor` (1.944) turns the wind into a polar column in knots, and `PolarWindForseFactor` (0.2642, about 1/1.944²) turns a squared knot cell back into squared m/s. At the balance point, drag 50·v² equals the scaled sail force, so the boat settles at the polar speed divided by 1.944, in m/s. The wind base is 5 m/s. The conversion runs through physics, docs and tests, and it is easy to get backwards.

If one world unit per second is one knot, both polar factors become 1 and the balance speed read off the polar is directly the world speed. I keep `HullDragFactor` at 50, now per knot squared. The sail force therefore rises by about 1.944² and speeds by 1.944. The acceleration time constant goes roughly as mass over drag factor times speed, so I double `VesselMass` to 2600 to keep the time to reach speed about where it is now. Windage grows with the larger forces, so `HullWindDragFactor` goes from 3 to 5.5. `VesselStopVelocityLimit` was 1 m/s, about 1.94 knots, so it becomes 2. I leave `RudderFactor` at 0.8 for now, though turning moment now scales with a bigger speed number and may need tuning. I could instead keep metres and convert only at display, but that leaves the polar factors and the "m/s ↔ knots" confusion in place.

Boats now cover about twice as many world units per second. Course distances, shadow widths and radii are still in world units, so they probably need a look. I shorten `WindShadowCacheTime` from 10 to 5 so a shadow sample lasts about the same distance of travel. The wind grid's `BaseSpeed` has to become knots too; I set it to 11, slightly above the old 5 m/s, and fix its docs. The wire drops values equal to their type's default. The new value 1 for the polar factors is not the default of a double, so it is still sent.

The polar test helper that computes equilibrium knots must lose its 1.944 conversions. It should pin that sqrt(PolarWindForseFactor / HullDragFactor · force) at a 10-knot wind gives the polar speed directly. It should also keep the check that the force is zero at 25°.